Commands are currently run synchronously by calling a static InvokeAndWait on the command type itself, which mixes defining a command with invoking it. Synchronous invocation should go through a separate invoker surface, and every call site needs to follow so the project builds and behaves as before.

In this file, the asynchronous parameter handler calls Parameters.SetCADParameter.InvokeAndWait with the callback context, id, value and data reference. The alignment branch calls PreviewGeometry.InvokeAndWait with the container reference. Both reach the command type directly. Once the static entry points move to companion invoker types, these calls will no longer compile. The same pattern shows up elsewhere for CreateParameter, StartSimulationEditor, SetIsSetupOnly and others. I could leave forwarding statics on the command classes, but that keeps the mixed responsibility alive. So I am switching every call site to the invoker name.

The arguments stay identical, and the Parameters namespace qualification stays on the SetCADParameter call. That probably means its invoker has to live in the same namespace, which still needs a look. Nothing about when these calls run changes: the preview still runs only for Alignment and not for FreezeInPlace. A successful build plus an existing test that exercises parameter creation and alignment preview should confirm the behaviour is unchanged.